The solution does not build because the code refers to the licence status enum by names that don't match its members. The licence service uses `Expired`, `ConfigurationError` and `MachineMismatch`. Other UI files use yet other spellings, such as `Active`, `Trial`, `Activated` or `TamperSuspected`. Every status the service reports should use the one agreed set of names, so that the startup gate, the registration window, the About page and the main badge all recognise it. This needs fixing now, because nothing can be compiled or shipped until it is.

The licence service builds its `LicenseInfo` and `LicenseValidationResult` values with three status names: `LicenseStatus.Expired`, `LicenseStatus.ConfigurationError` and `LicenseStatus.MachineMismatch`. The consuming code in the rest of the solution is meant to settle on `Licensed`, `TrialActive`, `TrialExpired`, `LicenseExpired`, `InvalidMachine` and `Tampered`. The startup code in `App` blocks on the last four and lets `Licensed` and `TrialActive` through. The registration view model switches on `Licensed`, `LicenseExpired` and `Tampered`. I still need to confirm in the enum definition itself that these are its members. If they are, the service's three names simply don't exist, and that alone breaks the build.

The fix is to point each return at the matching member. The expiry branch in `GetLicenseInfoAsync` and the expiry result in validation become `LicenseExpired`. The machine-binding result becomes `InvalidMachine`. `ConfigurationError` is harder, because there is no direct equivalent. I will map those uses to `Tampered`: the clock-irregularity trial branch, the key-structure, signature and payload-decode failures, and the catch-all exception result. The clock branch fits especially well, since the registration view model's `Tampered` case already shows the same "System clock irregularity detected" wording. The other option is to add a new enum member for configuration or parse failures. That would force changes to every switch and to the startup condition, and as written a new member would fall outside the four statuses that show the registration dialog. Reusing an existing member keeps the change to renames only.

One edge case needs care. The catch-all exception path now reports `Tampered` even for an ordinary parse error. The message text stays as it is ("License validation error: " plus the exception message), so the user still sees the real cause. I am not changing any messages, conditions or the ordering of the checks. Only the status values change.

Other files need the same treatment, and they appear to be part of the same effort. `App` needs its blocking condition and its post-dialog check updated. `AboutViewModel`, `MainViewModel` and the registration view model need their switch arms and comparisons moved to the new names. Unrelated enum drift turns up as well and needs fixing in the same pass: `MaintenanceStatus.Ready`, the `MetalPurity.Gold22K` casing, `TransactionStatus.Active` and `TransactionType.OldMetalPurchase`. I should also search the solution for any other reference to the old licence names.

For tests, the first check is that the solution compiles. After that, a unit test should pin down each validation outcome: a malformed key, a bad signature, an undecodable payload and a thrown exception each give `Tampered`. A machine mismatch gives `InvalidMachine`, and a past expiry gives `LicenseExpired`. I also want a check that `GetLicenseInfoAsync` passes `LicenseExpired` through unchanged.